GetRowsAtLevel(p) is supposed to return the org structure rows at a given depth, but it ignores p and returns every row. Callers asking for one level of the hierarchy get the whole tree. It should return only the rows at depth p, with the root at level 1.

Today the method loads the OrganizationStructure lookup table from RISDataStore and returns os.ORG_STRUCTURE.Select() unfiltered. Its own summary says p is not used, so any caller expecting one tier of the hierarchy gets every row. I want to filter the rows by depth. A row with a null PARENT_ORG_STRUCTURE_KEY is at level 1. Any other row is one deeper than the row FindByORG_STRUCTURE_KEY returns for its parent. A small recursive helper computes this, and LINQ's Where plus ToArray keeps the DataRow[] return type. That means adding System.Linq and updating the summary.

Computing depth per row walks up the parent chain each time. That is fine for a lookup table of modest size, and it avoids adding a column. There are edge cases I am not handling. A parent key that does not resolve would make FindBy return null and the recursion fail. A cycle would recurse until the stack overflows. Those probably need a look at data quality. Tests should pin that level 1 returns only root rows, that level 2 returns their direct children, and that a level deeper than the tree returns an empty array.